Importing an ordinary CFDI 3.3 invoice fails when the XML has no related-CFDI block and no header Impuestos node, which is the normal case for a concept that carries no taxes. Such invoices should import like any other. The invoice info should come back with its UUID, an empty related UUID and relation type, and IVA 0. The transferred and withheld tax lists should be empty, with no error. Many real invoices look like this, so the import must not break on them.

The 3.3 entity classes leave their optional children unset. Comprobante declares CfdiRelacionados, Impuestos and Complemento without initialising them. ComprobanteImpuestos does the same with Retenciones and Traslados, ComprobanteCfdiRelacionados with its CfdiRelacionado list, and ComprobanteComplemento with Any. When the XML has no such node, the deserialiser leaves the property as Nothing. Code that reads them, such as CreategComprobanteObject3_3, ImpuestosTrasladosComprobante3_3 and ImpuestosRetencionesComprobante, then probably dereferences Nothing.

I could add null checks in every reader of these properties. Initialising them with New in the entity classes does the job in one place instead, and it covers readers I have not audited. When the node is present, the serializer should either reuse the existing list and fill it, or replace the object, so present data is unaffected. I still need to check that the readers cope with an empty CfdiRelacionado list, for example by not indexing its first item, and that they turn it into empty strings. IVA must also come out as 0 when there are no traslados.

The test starts from the existing fixture and cuts out three parts: the CfdiRelacionados block, the concept's own Impuestos, and the header Impuestos. It keeps Complemento, because the UUID lives there. It should check the UUID "AB12CD34-0000-4000-8000-00000000ABCD", that the related UUID and relation type are empty, and that IVA is "0". It should also check that both the traslados and the retenciones read with version "3.3" are empty.